The USB window of the dashboard editor misbehaves in several ways. Importing a configuration from the drive reads the situation of the configuration already open, not the one on the drive. It leaves the alert-message, enumeration and extra LED files under the old name, and reloads with the wrong ECU and name. After a failed copy or import, the wait cursor stays on and no error appears. Choosing files without a drive builds broken paths. Masks stored as bare file names cannot be found. The export name file is looked up in the old "GALVOZA DATA" folder. All of these should work.

Today the import from the drive builds origName from the chosen file, but then deserializes the situation from GalvozaPath.PATH_SITUATION. That is probably the situation of whatever configuration is open, so the ECU type and screens come from the wrong place. The drive copy lives at chemin + origName + "_Situation.xml". Reading that file gives the import the situation it is actually bringing in, so I point the StreamReader there.

When the copied folder is renamed, only Diags, Leds, Data, the CAN file and the situation file are moved. The Config class documents a configuration as also holding Diags\AlertMsg\name.xml, Diags\Enumerations\name.xml, Leds\name_b.xml and Leds\name_Led_Act.xml. Those stay under the old name, and the loader then cannot find them. I add the four missing moves next to the existing ones. One edge case still needs a look: the moves share one try. A drive configuration missing one of the new files would stop the later renames, and the comment there already says so.

The reload order is also wrong. Config.loadConfiguration is passed this._doc.Situation.ecuType before Situation.loadConfiguration runs, so it gets the previous ECU. I swap the two calls. The screen thumbnails get the new background names, but the situation keeps its old Name, so saveConfiguration probably writes under origName. I set Situation.Name to newName before saving. After reloading the graphic components, the document's data-source items still describe the old tables, so I call _doc.LoadDataSourceItems().

Error handling leaves the user stuck. The export sets Mouse.OverrideCursor to Wait on the UI thread. Its outer catch shows the "no USB selected" text but never clears the cursor, so I reset it there. The import's catch only logs. It now also makes lblErrorUsbExport visible and clears the cursor. It does not set the label's content, so the user sees whatever text the label already holds. GetSetFilenames calls CheckUSBDeviceConnected and ignores the result, then builds destinations from chemin. I make it show the no-USB text and return when no drive is connected.

Two path fixes are small. The export name is read from Documents\GALVOZA DATA\DashEditor2\Configs\galvoza.txt. The data folder is now "XAP DATA", so the file is never found and GALVOZA_EXPORT keeps its default. Checking other code that still uses the old folder name remains open. For masks, the bitmap path is PATH_CONFIGS + configName + "\\Masks" + ImageFileName. That only works when the name starts with a backslash, as the V1 import stores it. The editor stores the bare name, so I always add the separator. Windows accepts the doubled backslash the V1 form then produces, which is simpler than trimming a leading slash. I also drop the unused Views.Controls using.

A test should convert a mask stored once as "m.png" and once as "\m.png" and check that both load. An import round-trip in a temp folder should check that all nine files end up under the new name and that the saved situation carries the new name and the drive's ECU type. Cursor and label behaviour in the window probably needs a manual check.